The search module (the "Hledej" screen) lets me save a search as a regular-reminder rule, but nothing there takes me to where those rules and reminders are listed. To check or edit what I just saved, I have to leave the search and find the reminders screen through the main menu. The reminders list already has a "new" link that brings me to the search, so the way back is missing. I want a clickable link on the search screen, labelled in the current language like the main-menu reminders button, that opens the reminders and rules list.

Today frmHledej has a row of controls in panelModule: the search button, btnUlozitPravidlo for saving a rule, the labNalezeno status label and the results grid. After a rule is saved, the handler reruns Hledej(false) so the reminded programmes show in red, and sets labNalezeno to the "rule saved" text. Nothing on the form leads to the reminders screen. The reminders list has a "new" link that leads here, so the user can go one way but has no direct way back.

The simplest fix is a LinkLabel, linkUpozorneni, placed in panelModule next to the other controls. A link fits better than another button because it is navigation, not an action on the search. I put it at 600,182 with TabIndex 5. That location is near the status label area and probably needs a look on a running form so it does not overlap labNalezeno when the label holds a long message. The text comes from the same key as the main-menu reminders button, menu_btn_pozor, which the grid's upozornit column header already uses. I set it in the language-loading method next to those header texts, so the link follows the chosen language. The designer text "Upozornění" is only the default.

For the click, I don't want to open the reminders panel myself from inside the module. The main form already owns switching panels, so the handler calls RefMain.btnProgramUpozorneni_Click(sender, e), exactly what the menu button does. Showing the panel and filling the rules grid then stays in one place. This relies on btnProgramUpozorneni_Click being reachable from the module. If it is private on frmMain, it has to become accessible, so I need to check its visibility. The test also calls f.btnProgramHledej_Click directly, so these handlers are probably already accessible from outside frmMain.

Passing a LinkLabel as sender and LinkLabelLinkClickedEventArgs as e to a handler written for a button click should be harmless as long as that handler ignores its arguments. I still need to confirm that it does not cast sender to Button. If it does, I would pass null and EventArgs.Empty instead.

The test should insert a PravidelneUpozorneni row (say, SearchText 'Poirot'), show the main form, and open the search module through btnProgramHledej_Click. Then it finds linkUpozorneni inside refHledej.panelModule and raises OnLinkClicked with the link's first Link. It should assert that panelUpozorneni is visible and that gridUpozorneni holds exactly one row whose SearchText cell is "Poirot". That checks both that the navigation happens and that the rules list is actually loaded, not just shown empty.